The hotfix code for the Chinese character learning interactions no longer builds against the current SDK. The remote-control API (the button enum, the manager, and its event caster) now sits under the `Babybus.Evo` namespaces, but this interaction still refers to it under the `Talmenix` prefix. Those references no longer resolve, so the TV remote handling in this step breaks the build. The step should compile against the current SDK, and TV remote behaviour should stay exactly as it is today: the same buttons, events and press, hold and release actions.

This step wires the TV remote into its existing touch logic. `BindTvButton` registers three handlers on `RemoteControlManager.Caster` under the keys "HandlePress", "HandlePressOrHold" and "HandleRelease", and `UnBindTvButton` removes the same three. Each handler casts its `object` argument to `RemoteControlButton` and acts only for `ok` or `Down`. A press calls `OnScreenDown(Vector2.zero)`. A hold acts as a drag two pixels to the right of that zero position, which clears the greater-than-one threshold in `OnScreenDrag`. A release calls `OnScreenUp(Vector2.zero)`.

Every one of those references is fully qualified as `Talmenix.Evo.RemoteControl.*`. The SDK now exposes these types under `Babybus.Evo.RemoteControl`, so none of them resolve. The logic is fine; only the namespace prefix is stale.

I could add a `using` directive or a namespace alias and drop the qualification. I'll keep the fully qualified form and just swap the prefix. That matches how this file, and the sibling interaction files, already write these calls. It also keeps the edit purely mechanical, with nothing new to review. An alias named after the old prefix would also leave a misleading name in the code.

The literal strings passed to `Caster.Add` and `Caster.Remove` must stay exactly as they are, or handlers would register under keys the manager never fires. `Remove` has to match `Add` on the same method groups, and since I'm not touching the handler methods, that pairing holds. I still need to confirm that the renamed enum keeps member names `ok` and `Down` with the same casing, and that `Caster` keeps the same `Add`/`Remove` signatures taking an `object` callback. If either differs, the build error will show up here rather than at run time, which is what I want.

The same rename runs through the rest of the module. Sibling interactions and the story map code have `using Talmenix.Evo.RemoteControl`, `Talmenix.Evo.Gestures`, `Talmenix.Uno` or `Talmenix.CodingTools` that become their `Babybus` equivalents. Some of them also reference `RemoteControlManager.CurrentManifest` and `IsShowCursor`, which need the same prefix change. In those files, `using XPI.Aud`, `XPI.Res` and `ILRuntime.Redstone.ILRSCoroutine` become `using static` directives, probably because those are types rather than namespaces under the current libraries. One story map file also drops its `Talmenix.Evo.ArKit` import rather than renaming it. I'll search the whole hotfix project for any remaining `Talmenix` references so nothing is left half-migrated.

The main check is a clean build of the hotfix assembly. After that, a TV run of this step should confirm three things: pressing `ok` or `Down` starts the screen-down path, holding either button produces the drag that passes the threshold, and releasing it ends with screen-up. Other buttons should do nothing here. After `UnBindTvButton` runs, presses should no longer reach this step, which shows `Remove` still pairs with `Add` under the new namespace.